The web console's Find Mail options control does not work against the current interface library. It still refers to classification action names that the library does not use, so the site does not build. It also depends on its display lists having been created somewhere else first, so the page can fail when loading. The control should build, load reliably and keep hiding copy-or-move and forward-to classifications, so that the find-mail page can be served and tested end to end.

The load code in FindMailOptions copies every classification into m_classificationsToDisplay, except copy-or-move and forward-to actions. It compares them against ActionType.ActionCopyOrMove and ActionType.ActionForwardTo. The same kind of enum rename shows up in MMPage, where folder types move to ftTrash and ftContainer and deleted states move to delTrash and delNormal. That suggests the library's enums now use short prefixed member names, and I switch the comparisons to atCopyOrMove and atForwardTo. The filter logic stays the same. The comment on that block says m_classificationsToDisplay must already exist before it runs, and nothing in the declaration creates it; m_folderEntries is declared the same way. If m_classifications is non-null and the list was never created, the first Add throws. I could create both lists in a constructor or in an init handler, but field initializers are simpler. They also guarantee the lists exist on every path, including the one where m_classifications is null. In that case the markup gets an empty list rather than null.

I also make the class partial, matching MMPage. That lets the reading of the posted search form live in its own file next to the load-side code. This probably also matches how the pages are compiled alongside their markup, but I still need to check that. Other pages that hit the same enum names still need a look. A test should start the sites and load the find-mail page. It should check that the page renders, that the folder list appears, and that copy-or-move and forward-to classifications are absent from the classification choices.